The RFID code is full of bare magic numbers. The driver hard-codes the 4-byte packet header size in its framing code. Card classes throw raw error codes such as -6 and -20 and pass a literal channel 1. Readers can't tell what these values mean, and a change to one copy is easy to miss in the others. Replace them with named values so the intent is clear, and leave behaviour unchanged.

In the RC663 driver, Transmit(channel, command, data) builds a frame with a 4-byte header: channel, command, and the data length as high and low bytes. It then copies the data in after that header. The receive path strips the same header by allocating packet.Length - 4 and copying from offset 4. The literal 4 appears in four places across those two spots. If they ever disagree, the frames get corrupted quietly. I'll introduce a PACKET_HEADER_SIZE constant, probably next to the class's other constants, and use it in both the send and receive paths. That ties them together without changing the wire format.

This fits the wider cleanup in the card classes, which now refer to RC663.CHANNEL_ISO1443A and to ErrorCodes.ETIMEOUT and ErrorCodes.EFAILED instead of bare numbers. Those constants have to resolve to exactly the old values, or the FeliCa retry loop that checks e.ErrorCode for a timeout will change behaviour. The header bytes 0–3 stay indexed as they are. A test should send a known payload through Transmit and confirm it still yields a 4-byte header followed by the data, and that a received packet's payload starts at offset 4.